The EvlaRix calendar window has three problems. It uses restore data meant for the RalleVo app rather than the calendar's own. The month view saves its navigation date under the wrong view name. The threaded event refresh calls the medium layout's DisplayEvents instead of the window's own. The calendar should restore its own data, remember the month date under the expected name, and refresh its own events. Unused imports should go too.

Right now the window gets its RestoreData instance with the RalleVoAppData file filter. That ties the calendar's backup and restore to another application's files. The month-view branch calls UpdateCurrentNavigationDate with the key "MonthView". The event-display thread is built on mediumLayout.DisplayEvents, so the refresh runs against the medium layout object rather than this window. I'll switch the filter to fileFilter.Calendar and pass "Month" as the view name. The thread will point at the window's own DisplayEvents, still started with the STA apartment state as before.

I use "Month" because the other view names stored with UpdateCurrentNavigationDate probably follow that short form. I still need to check whoever reads that key back, since a wrong key would silently drop the remembered date. I also need to confirm that the window actually has a parameterless DisplayEvents, or the ThreadStart won't compile. The imports of BelreRio.Utility and BelreRio.Interface look unused, and I'll confirm that by building. A test should check three things: restore uses the calendar file set, navigating in month view stores the date under "Month", and starting the event-display thread refreshes this window's events.